Clipping a polyline drawn with a line type whose shapes or text stand off the line fails in one case. If the clip boundary cuts the shapes but not the line itself, so the line lies wholly inside or wholly outside the clip region, clipping breaks instead of returning a result. This happens, for example, with a digit shape placed half a unit above a horizontal line and a clip box edge that passes through the digits. Such clips should work like any other mixed case. The result should be "both sides", with the line kept or dropped as a whole and the cut shape pieces drawn alongside it.

In the mixed-pattern branch of the polyline clip, some pattern parts fall inside and some outside. There the code always reports BothSides. When the plain polyline clip came back Outside or Inside, it only rewrites clippedPolyline to BothSides. It then casts clippedDrawable to ClippedPolylineDrawable to set PatternIndices from clipState.clipIndices, and after that attaches the clipped pattern parts at the context CS depth offset. That cast assumes an earlier step produced a ClippedPolylineDrawable. When the line itself is never cut, that step probably does not. For Outside there is nothing to draw, and for Inside the original polyline stands. So clippedDrawable is probably null or some other drawable, and the cast or the property set fails.

The fix is to build the drawable in those two cases myself. For a line wholly outside, I wrap the polyline in a ClippedPolyline3D created with the flag marking it as outside, so it carries no visible line pieces. For a line wholly inside, I use the plain ClippedPolyline3D. Both get a ClippedPolylineDrawable with CsDepthOffset and null as the last argument. The existing code then sets PatternIndices and adds the clipped shape pieces, so the result has the same form as a genuinely cut line. I prefer this to special-casing the later code for a missing drawable. Keeping one form means the run lengths in PatternIndices still decide which pattern parts the polyline draws, whatever the line's own clip outcome was.

There are edge cases. In the outside case the line must draw nothing, yet the shape pieces inside the box must still show. The outside flag on ClippedPolyline3D is supposed to give exactly that, but its meaning still needs a look. In the inside case the whole line plus the whole inside shapes should draw, and only the cut shapes should be replaced by their clipped pieces. I should also confirm that nothing earlier in the branch already set clippedDrawable to something worth keeping in these two cases. The constructors' behaviour needs checking too.

No other code should need changing. The comment above the branch should say that a polyline wholly outside or inside now gets a clipped polyline drawable to carry the pattern parts.

The test builds a line type with a dash of 2 and a gap of 2. The gap holds the digit 1 from the txt.shx font at scale 0.1 with offset (0, 0.5), so the digits span y = 0.5 to 1.3. A two-segment polyline along y = 0 from x 0 to 20 is clipped with a BlinnClipper3D box from x −1 to 21. Its y range is first −1 to 0.9, with the line inside, then 0.6 to 2, with the line outside. In both runs the test should pin down that Clip returns BothSides and that the clipped result is a DrawableList, meaning the polyline drawable and the shape pieces come back together.